Closing the serial port or the form while data is still arriving can freeze the application, because the receive handler waits on the UI thread. Incoming text and hex data should still appear in order, but the handler should not block. Separately, when the port fails to open, the chosen line ending is discarded; it should be kept so the user's setting survives a failed connection attempt.

Right now serialPort1_DataReceived reads the data on the SerialPort worker thread, with ReadExisting in text mode or a Read of BytesToRead bytes in hex mode. It then calls Invoke, which blocks that worker thread until the UI thread runs myDelegate. If the UI thread is itself waiting on the port, as it probably does when it closes the port, the two threads wait on each other and the application hangs. Switching to BeginInvoke posts the display work and returns. Order is kept because posted calls run in sequence. Each call already carries its own string or freshly allocated byte array, so nothing shared is changed after posting. BeginInvoke can still throw if the form's handle is gone, and the existing catch covers that. I keep the doc comment in step with this.

In configSerial, the failure branch (the one that appends SerialPortCFG.LastError to textBox1) never stores Terminal_koniecLinii in SerialPortCFG, so the chosen line ending is lost. I assign it there too and update the summary to say it is stored either way. Tests should show that closing the port during a steady stream no longer hangs, that the received data stays in order, and that the line ending persists after a failed open.